Workflow validation accepts a block whose QuickAction belongs to a different business object than the scenario's own. For example, an Incident workflow can reference an Employee profile action. It should report the mismatch as an error naming the action's object type, so such workflows are caught before they run.

Right now the QuickAction check loads the row from Frs_def_quick_actions. It reads Id, ActionType and ObjectType, and only compares the action type against expectedActionType, unless it is AnyQuickActionType. Nothing relates the action to the scenario's BOType. The action's owning object lives in TableRef, which uses '#' as a separator: a bare "Incident#" means the object itself, and "Profile#Employee" means a sub-object. WorkflowController already normalises TableRef into a dotted type when it checks quick actions. I'll pull that expression out as a public static helper so both places share one conversion instead of copying the EndsWith/Replace logic.

So I select TableRef instead of ObjectType, convert it, and compare it with BOType passed through the same helper. That keeps a scenario type carrying '#' consistent. The message reads "Invalid Object Type in QuickAction - [type]", with the prefix localised through S._S. The test should use the seeded 'Welcome guest' action, which belongs to Profile#Employee, in an Incident# scenario. It should assert a single error whose text ends in [Profile.Employee].